The doc comment on the GlyphUpload native callback is hard to follow. It runs the parameter meanings together and leaves unclear what "a new generation" means and which pointer, start index and count go together. Native implementers need an exact contract.

The GlyphUpload delegate takes (generation, curves, curveFrom, curveCount, bands, bandFrom, bandCount). Its summary now says "the cache's generation (a new one drops all held before)", then curve floats, then band words, and only lists the parameter tuple at the end. "A new one" is vague. It could mean a generation never seen before, or one greater than the last. What a native side can actually check is whether the value differs from the previous call's. The pairing of pointer, start index and count is also only implied by word order.

This is a comment-only change with no effect on the function-pointer signature or on callers. I put the tuple first. I state the drop rule as "a generation other than the last". I spell out that curves points at curveCount floats stored from float index curveFrom, and bands at bandCount words stored from word index bandFrom. I should still check that the native implementations and GlyphCache really treat any differing generation as a reset, so the wording matches their behaviour.